At checkout, the payment paths for card terminals, cash and the other methods can save the same receipt twice on an invoice. This happens when the receipt being filled is one the invoice already holds. The Behpardakht terminal path also crashes when the terminal returns no result. The operator should instead get the failed-transaction message. The Pasarghad path throws when the amount has a fractional part or is formatted for another culture. Each invoice should keep each receipt once. A missing terminal reply should lead to the normal error dialog. Pasarghad sales should accept any amount the form produces.

Each payment branch builds a `residDetail` and adds it to `resid.ResidDetail`. It then creates `docRef.Resid` if it is null and calls `docRef.Resid.Add(resid)` unconditionally. The comment above the first of these states the problem: `resid` can be `docRef.Resid[0]`, and then the same object ends up in the list a second time. Whatever persists `docRef` probably walks that list, so the receipt and its lines get written or counted twice. The same append appears in the Behpardakht branch and in the three later branches, so all of them need the same fix.

I'll guard each append with `docRef.Resid.Contains(resid)` and skip the add when the object is already there. The other option is to track where `resid` came from, for example a flag set when it was taken from index 0. That would mean threading state through every branch, and it would miss any other way the object could already be present. `Contains` answers the question I actually care about. One thing to check: `Contains` uses `Equals`, so if `ResidBLL` overrides equality on some field, two distinct receipts could be treated as one. I expect reference equality, but I'll look at `ResidBLL` before relying on it.

In the Behpardakht branch, the condition reads `BehpardakhtResult.ResultCode == "100" && BehpardakhtResult != null`. The member access runs first, so a null result throws before the null test has any effect, and the operator never sees the "تراکنش ناموفق است" dialog. Reordering the operands lets short-circuit evaluation do its job. The else branch then builds its message from `BehpardakhtResult.ResponseCode`, which would throw for the same reason. There I'll fall back to an empty code when the result is null, so the dialog still shows with "کد خطا : " and nothing after it. I won't invent a placeholder code, because the text should not suggest a code the terminal never sent.

For Pasarghad, `SyncSale` gets `Convert.ToInt64(amntStr)`, a string parse. It fails on something like "1500.50" and can fail on culture-dependent separators. `frm.posPrice` is probably a decimal, so I'll pass it straight to `Convert.ToInt64`. That removes the string round-trip, and a value with scale becomes an integer instead of throwing. Note that `Convert.ToInt64` on a decimal rounds to the nearest whole number and does not truncate. Amounts here are probably whole rials, but where they aren't, the terminal charges the rounded figure. `amntStr` may still be used elsewhere in that case, so I'll leave its declaration alone unless it becomes unused.

Edge cases. A receipt newly created in a branch is not yet in the list, so it is still added once. A receipt taken from `docRef.Resid[0]` now stays single. When `docRef.Resid` was null, it is created empty and the guard passes. On the Behpardakht path, the success test now requires both a non-null result and code "100", so behaviour for non-null results is unchanged.

Tests should cover four things. First, run a payment where `resid` is the invoice's existing first receipt and assert that `docRef.Resid` holds it exactly once. Second, run a fresh receipt and assert that it is appended. Third, stub the Behpardakht call to return null and assert that the error dialog appears with no exception. Fourth, send Pasarghad an amount with a fractional part, or a non-invariant current culture, and assert that `SyncSale` receives an integer without throwing.